When a teacher marks attendance by tapping a mark button on a student's row in the attendance list, the row's displayed mark does not refresh on screen. Teachers need to see each student's current mark immediately, so the marks they submit match what they see.

Right now AtnViewList is a plain class with auto-properties, so setting Attendance changes only the value. Nothing tells the UI. The new attendance page sets item.Attendance from the tapped button's text in Mark_Clicked, and the list row bound to Attendance keeps showing the old value. The cause is that the model raises no change notification.

I'll have AtnViewList implement INotifyPropertyChanged. Attendance gets a backing field and raises PropertyChanged with nameof(Attendance) in its setter. The other properties stay auto-properties, because only Attendance is edited after the list loads. Handling this in the page code would mean rebinding or refreshing the whole ItemsSource, which is clumsy and loses the scroll position. This shared model only needs System.ComponentModel, so it does not depend on Xamarin. A test should set Attendance and check that PropertyChanged fires once with the name "Attendance" and the new value is stored.